When a CAN channel is connected with non-default connect flags, such as 29-bit ids (0x00000100), the flags menu's "Default" item fills in the protocol's generic defaults instead of the flags the channel actually uses. This happens both in the message edit dialog and in the flag boxes on the main window. The item should fill in the connected channel's own default tx flags. The menu tests also call the logic methods directly, so they never check that each menu really opens over its control and offers its items. They should drive the menus the way a user does.

The edit-message dialog's default-flags handler currently reads the protocol from the selected uID with J2534Protocols.GetProt and passes it to MainLogic.SetDefaultFlags. Its own comment admits the mismatch: SetFlagsMnu decides whether the item is offered from the channel's defaultFlags, but the value written comes from the protocol. The main window's handler does the same with globCurrChannelUID. For a CAN channel connected with 0x00000100, the menu appears because defaultFlags is set, yet clicking it writes the plain protocol value. Both handlers should take device.GetChannel(uid).defaultFlags. That value is already stored per channel, so I read it back rather than rebuilding it from the protocol plus connect flags.

The tests in this file would never have caught this. They call EMenuMsgOutAdd, EMenuFlagsClear, FCMenuOpening and similar methods directly, and they sometimes set Enabled by hand. So they skip everything that lives in the menu wiring: which strip opens over which control, whether an item is Available and Enabled at that moment, and whether the right control has focus. I want the tests to go through the real path. The Window helper needs a Focus that asserts Control.Focus succeeded and then pumps. It needs a RightClick that sends WM_CONTEXTMENU to the control's WndProc and then clicks the item. It also needs an EditMenu that drops down eMnu. A shared Click helper should assert the item is Available and Enabled before PerformClick. RightClick should also assert that Control's private context_menu field is null, because on Mono a text box keeps its own menu where ContextMenu hides it, and a right-click would open that menu instead of the program's.

To reproduce the bug, WithCan can no longer use Connect(ProtocolId.CAN). It has to select "CAN" in conConCBoProtocolPhys, type 0x00000100 into conConTbConFlagsPhys and raise the connect click, so the channel's defaultFlags differ from the protocol's. In the add-message flow, the dialog's flags box then gets its value from the right-click default item instead of being typed. The final assert of 0x00000100 then really pins the fix in FormEditMsg.

For the main window, the flags test should loop over three boxes, each on its own page: msgsTbTXOutFlags on navMessages, the first periodic message's txFlags on navPeriodicMessages, and the first filter's txFlags on navFilters. For each box it should edit through FormMsgFlags, clear with fCMnuClear to 0x00000000, and restore 0x00000100 with fCMnuDefault. On the physical connect-flags box, fCMnuDefault must not be Available. Renaming the tests so they describe behaviour under each header keeps the intent readable.

Other edges worth pinning go in too. After adding a message, the grid row's data and comments cells must match, after a pump. Save and load should round-trip comments containing a comma and a double quote, and the save and the load should go through moCMnuSave and moCMnuLoad. The flags box's select-all followed by copy should reach the clipboard and leave select-all disabled. The edit menu should work on whatever is focused: cut then undo on a text box, a paste that inserts at the start, a select-all length of 7, and delete and clear on the selected rows of the outgoing grid.

The received-message tests in the other test file should move to RightClick on the miCMnu items as well. They should also check that eMnuSelectAll, eMnuMsgInCopyLine and eMnuClear act on that grid. I still need to confirm that each of these items is actually Available when its grid has focus.